When the status text or the extended status contains characters like <, > or &, the XML this class builds is malformed or changes structure. Both values should come out as literal text inside their elements, so the output always stays well-formed XML.

Right now the serializer builds the XML by string concatenation. `_StatusTekst` and `_UitgebreideStatus` are appended raw between their tags. The comment even says markup characters pass into the output as they are. A status message containing "<" or "&" breaks parsing downstream, and a value with tags in it adds elements. The fix is to escape both values before appending them. `System.Security.SecurityElement.Escape` covers the five XML special characters and is already in the framework, so I don't need to rewrite the builder around XmlWriter. That rewrite would be the cleaner long-term design, but it is a larger change than this needs.

The null branches stay as they are. Escape only runs on non-null strings. The other fields appended earlier in this method probably need the same look if they can hold free text. I'll check them separately and update the comment so it says the text is escaped. A test should round-trip a status and an extended status holding <, >, &, quotes and apostrophes, and assert that the result parses and yields the original strings.